The drag flag in DotsSc is named Lock1, which says nothing about what it guards, and the same vague naming appears across the dot and manager scripts. Rename it so its purpose, tracking an active mouse drag, is obvious to anyone reading Update, keeping behaviour identical.

In DotsSc the boolean Lock1 is set true in OnMouseDrag and cleared in OnMouseUp before OnMouseUpX runs. Update checks it to decide whether to turn the mouse position into a world position each frame. So it is a "mouse is being dragged" flag, but the name hides that. The Dots script has the same flag plus Lock2 and Lock3, and Manager1 has its own Lock1 and Counter2. All of these are being renamed together, so I want DotsSc to use the name the Dots script gets for the same role, DragLock.

This is a pure rename of a private field. Its only uses are the declaration, OnMouseDrag, OnMouseUp and the check in Update. I'm leaving the explicit comparison to true and the odd indentation of Update alone so the change stays narrow. I still need to check whether DotsSc inherits anything named Lock1 from ConnectDots before dropping that name here. No behaviour changes. A quick play check is enough: a dot should follow the cursor while dragged and stop on release.